DLCHelper subscribes to the DownloadManager bundle-load events the first time a bundle download succeeds, and it never unsubscribes. The listeners stay attached for the rest of the process and forward every later bundle load, including loads DLCHelper never asked for, as if they were its own. The helper should listen only while loads it started are still outstanding, and detach once the last one has succeeded or failed. Starting further loads after that should still work, and several loads running at once must not cause duplicate subscriptions or an early detach.

Right now on_bundle_download_succeeded_listener removes and then re-adds on_bundle_load_succeeded_listener and on_bundle_load_failed_listener on DownloadManager before calling load_bundle_async. That remove-then-add pattern keeps a single subscription, but nothing removes it afterwards. As the old comment says, the subscription "stays to forward every later load". The problem is not duplicate subscriptions. It is that the subscription never ends.

The obvious fix is to unsubscribe inside the load listeners. With more than one bundle in flight, though, the first completion would detach the listeners and the remaining loads would go unreported. So I'm keeping a static counter of pending loads. The download listener increments it and subscribes only when the count moves from zero. Each success or failure listener decrements it and unsubscribes when it reaches zero, before forwarding the event. That way a subscriber reacting to the forwarded event can start a new load and resubscribe cleanly. One subscription covers every outstanding load, and the counter relies on each load request getting exactly one completion callback.

A few edge cases still need a look. I assume DownloadManager raises exactly one success or failure for each load_bundle_async call. If it raised none, the count would never reach zero, and I should check that. These events are assumed to run on the main thread, so a plain int is enough. A completion from a load DLCHelper didn't request, arriving while ours are pending, would decrement the count too early, and I should check whether that can happen.

The tests reset s_is_initialized through reflection to simulate a fresh process. They now also need to reset the new counter to zero, or state will leak between tests. Tests should check three things: two concurrent loads both get forwarded, a load after everything finished is still forwarded, and a load completion arriving once nothing is pending is no longer forwarded.